Pressing Delete in the main window's document list does nothing useful even when the list has focus. The list's selected items get deleted only while the remote desktop client panel is showing. The Delete command should remove the selected list items whenever the document list panel is active and the list has focus.

CmdEditOldDelete_Execute decides between list deletion and tree deletion. The list branch runs only when ContentPanelGetActive() returns ContentPanel.RemoteDesktopClient and ListViewDocumentList.Focused is true. That pairing looks wrong. ListViewDocumentList is probably visible only when the DocumentList panel is active, so the condition would rarely hold. Delete then falls through to the focused tree node, which could remove a folder or connection the user never meant to delete. The fix is to compare against ContentPanel.DocumentList and to correct the summary comment to match.

I'm keeping the focus check. The list branch should apply only when the user is actually in the list; in every other case, including when the client panel is active, the tree-node path should decide. A test should open the document list panel, focus the list, select an item, run the delete command, and check that the selected item is the one removed. A second test should do the same with focus on the tree and check that the focused tree node decides what gets deleted.